The pan, tilt and zoom position getters misreport positions that have not arrived yet. If the movable limits are already known but the position itself is still the int.MinValue "not received" marker, the getter returns the movable minimum as if the camera were really there. Code that checks for int.MinValue then sees a real-looking position and acts on it. Each getter should return int.MinValue until its own position has been received, whether or not the limits are already known.

Each of the three getters clamps its backing field (pan, tilt, zoom) to the movable range with Math.Min(Math.Max(value, min), max). It does this only when both the matching movable-limit min and max differ from int.MinValue. The guard never looks at the position field. The field starts at int.MinValue, and limits can arrive before the first position. In that case Math.Max(int.MinValue, min) gives min, so the getter returns the lower movable limit. The int.MinValue marker, which the field's summary says means "not received", is lost at the point callers read it.

The smallest fix is to add the field's own sentinel check to the same condition. The clamp then runs only once the position and both limits are present. Otherwise the raw value goes out as before, which is int.MinValue while nothing has been received. I could instead return int.MinValue early in a separate branch, but widening the existing condition keeps all three getters the same shape. The comments above each condition and the field summary need updating too. The summary currently says the value is returned unclamped "until the limits exist", and that is no longer the whole rule.

Edge cases: only int.MinValue counts as "not received". Any other value, including a legitimate negative one, is still clamped as before. If the limits are missing, a received position still passes through unclamped, the same as today. A test should set both limits while leaving the position unset and check that each getter returns int.MinValue and not the minimum. It should then set a position outside the range and check that it is clamped to the nearer bound.